Nothing currently checks what happens when a chapter's embedded Lua script cannot be initialized, for example because its source has a syntax error. Loading a chapter in that state should end with a chapter-level error, not an exception, a hang or a silent success, so the game can report a broken chapter cleanly. A test is wanted that prepares a chapter whose scripts load but do not compile, and confirms that the prepare step fails with an error in the chapter error domain. This guards the behaviour against later changes to the script or chapter-loading code.

The existing embedded-script test only drives the runner directly. It checks that script functions reach the API and that calling a missing function throws `ScriptRuntimeException`. Nothing follows a faulty script through `PrepareLoadChapterTask`. That task is built from an `IInvestigationController` and an `ILocalizationController`. It is set up with a `SeasonChapter` and executed with a callback that receives an `ITaskResult` over `ITask<IEmbeddedScriptRunner>`. The behaviour I want to pin down is that a runner whose source cannot initialize makes that result carry an error whose `domain` equals `ChapterErrorCode.domain`. No production code needs to change for this. I am writing down the expectation as a test.

To build the failing runner I use the real `EmbeddedScriptController`, set up with a stubbed `IEmbeddedScriptApiFactory`, and call `CreateRunner("function ApplyMission1Action0(")`. The source is deliberately truncated. I am assuming `CreateRunner` does not throw on that input and that the failure only shows up when the prepare task initializes the runner. That is worth confirming. The investigation controller's `CreateInvestigationScriptsLoad` has to return a task that yields this runner. So I need a small private `Task<IEmbeddedScriptRunner>` that succeeds right away with the given runner and does nothing on interrupt or dispose. The localization stub answers `HasChapterLocalization` with true, so the prepare task does not stop early on a missing localization and really reaches the script.

`LocalizationManager.instance` may be null in a fresh test process, and the prepare path probably uses it. I set it only when it is missing so that other tests sharing the static are not disturbed. The assertion is on the error domain rather than a specific code, so the test holds even if the exact code for a script failure is refined later.